When a host-related setting changes, each client throws away the rules it got from the host and uses its own local settings until the host sends them again. Clients should keep following the host's rules so every machine in a lobby plays by the same rules.

HostChanged runs on every machine. Today it calls RefreshLocalHostConfig every time, which rebuilds ActiveHost from local config entries and clears HasRemoteHostConfig. On the host that is fine, because it then broadcasts the result. On a client, though, it overwrites the rules received through ApplyRemoteHostConfig. The client then runs on its own settings until the next remote update arrives, and that update may never come if the host's settings did not change.

The simplest fix is to rebuild only when no remote config is held. The host never receives its own broadcast, so it probably always has HasRemoteHostConfig false and still rebuilds and broadcasts as before. I want to check where HasRemoteHostConfig gets reset, for example on leaving a lobby. If it stays true, a player who later hosts would send stale rules. A test should show that a client keeps the received config after a local host setting changes, and that the host still rebuilds and broadcasts.